Several save paths call AutoMapper's static Mapper.Initialize on every request. Each call wipes the process-wide configuration, so maps registered elsewhere get replaced and concurrent requests can interfere with one another. Each place should map its objects without disturbing any shared AutoMapper state.

In the credit decision Save, the code calls Mapper.Initialize to register a single BatchProcessModel-to-BatchProcess map. It then maps creditDecision.batchProcess through the static Mapper before handing the result to BatchProcessRepository. Initialize replaces the global configuration, so any other code that relies on the static Mapper loses its maps whenever this runs. Two threads doing this at once can also race. The same pattern appears in the credit line repository, the batch business code, the notes and order services, and the credit insurance repository, so I am fixing all of them together. Some of those files need a using AutoMapper directive added.

I could move every map into one startup profile. But the notes and credit insurance maps use UseValue(DateTimeOffset.Now), which is evaluated once when the map is built, so a single startup build would freeze those timestamps. The smaller step is to build a local MapperConfiguration at each call site and call CreateMapper on it. That keeps per-call construction and the current timestamp behaviour, and touches no global state. A test should show that running one of these saves leaves a map registered elsewhere still usable, and that the batch fields are copied as before.